The streaming-mode conversion for the active program info maps inputs 0 to 4 to the device values 15, 11, 13, 12 and 14. Any other input, including a value that is already a device value from 11 to 15, collapses to 0. As a result, already-converted values get lost. Device values 11 to 15 should pass through unchanged.

The switch on slnf maps 0 to 15, 1 to 11, 2 to 13, 3 to 12 and 4 to 14, and its default returns 0. The comment above the switch notes that 14 (LSS_RIGHT_SIDE_STREAMING_ON) corresponds to 4. When the method receives a value that is already in device form, 11 through 15, it falls into the default and returns 0. So a correct streaming state turns into 0, probably whenever the value has already been converted once or comes straight from the device.

I'll add explicit cases for 11 to 15 that return slnf unchanged. Only genuinely unknown values will still hit the default. The input ranges 0–4 and 11–15 don't overlap, so the existing mappings stay as they are. I'll also update the comments. I still need to check whether any caller relied on 11–15 becoming 0. A test should cover three things: each of 0 to 4 maps to its device value, each of 11 to 15 is returned as is, and values like 5, 10 and 16 still give 0.